The test helper that creates a WDNEW link always uses the document's first two paragraphs, so tests cannot pick the Word range. The block-from-selection job test needs to link three paragraphs and confirm a following paragraph is left out. The default two-paragraph behaviour should stay for existing callers.

NewLink sleeps a second so block names, which are keyed by the second, differ. It then opens the document in Word with the range fixed as DocFil & ":1-2", answers the insertion point and drives the PriCreateNew dialog. Because "1-2" is hard-coded, every caller gets the first two paragraphs. J04 wants a document with "*Title", "First line", "Last", "Not selected", a link over "1-3", three paragraphs in the block text, and three paragraphs under the bookmark in Word. That shows the selection really bounds the range and no more than that gets pulled in.

I add an optional ParRng parameter that defaults to "1-2" and join it into the OpenInWord argument. Existing callers then compile and behave as before. A separate helper would only copy the sleep and dialog handling. I also update the doc comment to say that ParRng gives the paragraphs and that the first two are the default. The J04 test then pins down the three block lines, the Word bookmark covering three paragraphs, and the "Not selected" paragraph being left out.